Several identifiers in the email archiving code give no hint of what they hold. In the email model class, every string property getter goes through a private helper named `s`. In the archiving command, names like `foo` and `tInternetId` are used for the attachment task list, the fetched message and the Exchange item's unique id. These names make the code harder to read, review and maintain. They should be renamed to meaningful names, with no change in behaviour and no change to any public member.

In the email model class, a private helper `s(string id)` returns `this[id] + ""`. Its doc comment explains that this yields "" instead of null for a missing key or a null value. Every string property getter calls it: Subject, Body, BodyHTML, FromAddr, SenderName, the To, CC and BCC address and name pairs, and MessageId. The single-letter name hides a behaviour callers rely on, the promise that these getters never return null. I want to rename it `GetString` so the call sites read plainly. The body and its null-to-empty behaviour stay exactly as they are, and the setters are untouched.

The same cleanup applies in the archiving command. `tInternetId` holds `msg.Id.UniqueId`, which is the Exchange item id, not an internet message id. The name `exchangeItemId` says that. It is passed as both the email id and the from id to `WriteDb`, and the comment about taking the crmid/timestamp branch still holds. In `PreloadAttachments`, `foo` becomes `loadTasks`. The path where nothing is loaded and `Task.WhenAll` returns an already-completed task does not change. In the reader that calls `eAdapter.GetItemById`, `foo` becomes `message`.

Because `s` is private, only references inside this class need updating, though I'll build the project to confirm nothing else breaks. Public property names stay fixed, so serialization and other consumers are unaffected. No new test logic is needed. A quick existing or added check that a missing key or null value gives "" from a getter such as Subject would pin down the helper's behaviour across the rename.